Several play-scene rules need to hold and be covered by the play-rule tests. Sharps of octave 3 written as ##f3 and ##g3 must sound as f3m and g3m, not swapped, and the left hand must read its own chart file. A perfect score on a long chart, where later notes are worth more, must still earn all three stars. Players who bought no-ads must never get a video ad on a game over, including the 20th one reached after a revive countdown. Without these guarantees, songs sound wrong, stars are unfair, and paying players still see ads.

The existing play-rule tests check note order for a known song, star counts for a few fixed scores, and the revive flow: 15 gems, then 20, one video per game, and a countdown from 10 to 0 that ends the game. The revive test starts from a fresh profile, so it only reaches the first game over and asserts Key_OverNum is 1. Nothing covers octave-3 sharps, a chart long enough for the per-note score to grow, or a game over that hits the every-fifth video rule.

The note player currently maps ##g3 to f3m and ##f3 to g3m, so the two sharps are swapped. It also builds its first path from "1_" as well as the second, so both hands read the right hand's file. To pin the mapping I register a small chart under both "0_Sharps" and "1_Sharps" containing ##f3, ##g3 and ##a3. Writing both files keeps the expected sounds the same whichever hand's file the player reads, so the test checks only the mapping, in order: "f3m g3m a3m". ##a3 acts as a control, since its mapping is not being fixed.

For stars I load "Play 2", set Totelnote to 200 and Scorenum to 2628, and expect three stars. By the scoring comment, a note is worth 30 points from the 100th note on, and 4380 × 0.6 gives 2628 for 100 %. If the star thresholds assume a flat per-note value, a long chart probably can never reach three stars. I still need to check how the star code works out the maximum score so the test's figure matches what scoring gives. I set the fields directly rather than playing 200 notes, which keeps the test fast and independent of hit timing.

For ads, both game-over paths decide on a video from OverNum. TheScoreHp does so at 10 and every fifth game after. UIPlayerResurrect does so at 20 and every fifth after. Neither checks Key_NoAD, so I add that check to both. In the revive test I start with Key_OverNum at 19 and Key_NoAD at 1, so the countdown ending is the 20th game over. The test expects Key_OverNum to be 20 with the gems unchanged at 15. Starting at 19 rather than 20 makes sure the counter actually increments. The sibling test in PlayTests does the same for the 10th game over.

To assert that no "Ads:" line is printed, I have to capture the console across the whole countdown loop. That loop calls Run frame by frame and reads Text between frames, which the string-array Console helper cannot express. So Player gets a Console overload that takes an Action, and the string version delegates to it. The loop keeps collecting counts inside the action, and the existing assertions on counts, countdown sounds and the hidden Resurrect panel stay as they are.